The rules compare coded values against bare numbers, such as `UtførendeHelsepersonell == 1`. A reader cannot tell what the number means, and the same code is repeated across many rules. Each such comparison should name its code, so the rules read clearly and stay consistent.

This rule sets `erHelsepersonellTilstedeIAktiviteten` by checking whether any person on the contact has `UtførendeHelsepersonell == 1` and a role that is unset or 1. The `1` for performing personnel is a magic number. The same literal appears in other rules that test performing personnel, for example in `harPlikthavende` and in the doctor-contact DRG filter. Since the rest of the rules are moving to named values in `Konstanter`, this comparison should use the same named constant as those rules, `Konstanter.UtførendeHelsePersonLege`. That way all rules that test this code share one definition. The constant must equal 1, or behaviour changes, so I need to confirm its value.

I keep the role comparison as the literal 1. The other files also leave `p.Rolle == 1` as a literal, so this stays in step with them. The logic has to be identical to today's: a missing role still counts as a match. A test should pin down that a performing person with no role or with role 1 makes the flag true, and that a person who is not performing, or has another role, does not.